Saved search filters currently live in one shared pool, so a filter saved while working in one mode shows up, and can be overwritten or deleted, in the other. Server mode starts on bundles and client mode starts on components, so a filter built for one view makes little sense in the other. Filters should be kept per view: server mode should list, load, save and delete only its own filters, and client mode only its own. Every place that manages filters should agree on which set it uses.

In this control, filters reach SearchUtilities at three points. GetSearchFilters fills the list, GetSearchFilter fetches a filter when a rename leaves it out of the list, and DeleteSearchFilter cleans up after a duplicate-name rejection. Each call passes only an error string, plus a file name for the single-filter calls, so they all read and write one filter store whatever mode the application runs in. To keep filters apart by view, SearchUtilities needs to know which set is meant. The caller is the one that knows, through Utility.IsClientMode.

I'm going to add a boolean ahead of the ref error argument on all the filter helpers and pass !Utility.IsClientMode, meaning true selects the bundle (server-mode) set. I prefer this to having SearchUtilities read the mode itself, because each call site then shows which set it uses. The main form, the filter manager grid, and the new save dialog already take the same convention. If even one caller leaves the flag out or inverts it, filters will silently leak between views. That risk is why I'm changing every call site together and not relying on any default. The using lines for Library, Library.Repository and RepositoryManager.Interop appear to be unused and can go. I still need to check that Utility resolves through RepositoryManager.Utilities.

Edge case: the delete after a duplicate name has to hit the same set the filter was just saved to. Otherwise it removes nothing, or removes a file in the other view. For tests, I'd save in server mode and check it doesn't list in client mode, and the reverse. I'd also check that renaming and deleting stay inside one mode's set.